The business-layer service class in ixsaNex.Pridabex.Biz refers to data entity types by the short path Data.Entities (EmpleadoActivo, EmpleadoRowKey, Calendario, AgendaRowKey). That short path depends on how the compiler resolves the name Data from inside the Biz namespace. With the other changes going in alongside it, including new test code that builds against Biz, the short path can no longer be trusted to reach the intended entities. These references should always resolve to the data entities, however the surrounding code grows. The employee, agenda and calendar methods must keep their current behaviour.

Several methods in this class name their types as Data.Entities.Something instead of the full ixsaNex.Pridabex.Data.Entities.Something. GetEmpleadosActivos returns a list of Data.Entities.EmpleadoActivo. GetEntradasAgendaMod takes a Data.Entities.EmpleadoRowKey. The three GetCalendario overloads return Data.Entities.Calendario. GetAgendaById takes a Data.Entities.AgendaRowKey. The code compiles today because C# resolves Data by walking outward from ixsaNex.Pridabex.Biz. When it reaches ixsaNex.Pridabex it finds the Data namespace.

That lookup is fragile. If anything named Data becomes visible closer in, the partial path binds to it and the build breaks or picks the wrong type. Such a thing could be a nested namespace under ixsaNex.Pridabex.Biz, a type called Data in Biz, or a name brought in some other way. The surrounding work adds new interfaces in ixsaNex.Pridabex.Biz, such as IVenta, and a test project that references Biz, DalCompact and Data.Entities together. Probably one of the other changed files introduces such a name, and I still need to check which one. Either way, the sensible fix is to stop relying on the lookup order.

The smallest robust option is to spell out ixsaNex.Pridabex.Data.Entities in each place. I could use bare names instead, since the file already uses EmpleadoRow, CalendarioRow and CalendarioRowKey unqualified. But a bare Calendario or EmpleadoActivo risks clashing with a Biz type of the same name; Biz already has its own entity namespace, with Biz.Entity.Agenda. Keeping the full path also keeps it clear which Calendario is meant. A using alias would work too, but it adds a new name readers have to learn. A global:: prefix is only needed if something named ixsaNex also appears nested, and I have no reason to expect that. The reference to Biz.Entity.Agenda in GetAgendaById can stay as it is. It resolves through the enclosing ixsaNex.Pridabex namespace, and nothing here suggests a competing Biz.

This is purely a name-resolution change, so behaviour must not move. GetEmpleadosActivos still loads every EmpleadoRow through EmpleadoRowDAL.GetList and keeps rows where Activo is true and Eliminado is false. It still projects EmpleadoID, Nombre, Apellidos, Apodo, Sexo and Foto. GetCalendario(year) still relies on SPs.GetCalendarioByYear returning that year's dates in ascending order, one per day at midnight. It fills any missing day with a new Calendario carrying that date, an empty description and the default TipoHorarioID from GetTipoHorarioPredeterminado. Both fill-in branches, for a mismatched index and for running past the list, need the same qualification, or the file will still fail to compile.

Beyond this file, every other place in the Biz project that writes Data.Entities. partially will fail the same way, so I need to search for the pattern across the project. The SPs methods these calls use, such as GetCalendarioByYear, GetCalendarioByMonth, GetEntradasAgendaMod and GetAgendaByID, probably need a look too if they live under a namespace where the same clash can occur.

The main check is that the solution, including the new test project, builds cleanly. A behavioural test is still worth pinning down. On a fresh test database, GetCalendario(year) should return one entry per day of the year in order, with defaults for unset days. GetEmpleadosActivos should leave out inactive or deleted employees. Those tests would catch any accidental change in meaning while the types are renamed.